The enum-typed property getters in the UIKit bindings for the image picker controller are hard to read. Each of them (cameraCaptureMode, cameraDevice, cameraFlashMode, sourceType, videoQuality) stores the native return value in a throwaway local and then returns it cast. The local and the return statement sit jammed together on one line. We are tidying this pattern across the UIKit wrappers so that each getter simply returns the cast native value. Behaviour must stay identical: the same native calls, the same casts, and setters left untouched.

Today each enum getter in the image picker controller wrapper reads the native value into a local named __ret and then returns it cast to the property's enum. The local is uint for cameraCaptureMode, cameraDevice, sourceType and videoQuality, and int for cameraFlashMode. Both statements share a single line, with odd spacing between them. The local does nothing: it has exactly the native function's return type, so it adds no conversion and no check. It only makes the getter look like it does more than a plain cast. The same redundant-temporary shape appears in the other UIKit wrappers I'm cleaning up alongside this one, including UIImage, UIDevice, UIControl and UIView.

I'm collapsing each getter to a single return statement that casts the result of the UP_UIImagePickerController_get_* call directly. I considered keeping the local and just splitting it onto its own line. That would fix the formatting but keep the noise, and it would leave these getters inconsistent with the sibling files, so the direct cast is the better choice. The cast stays explicit and unchecked, exactly as before. Any native value without a named enum member still passes through unchanged, and I don't add range validation here, since that would be a behaviour change outside this tidy-up. The setters already cast value to uint or int inline and need no change. The signed/unsigned split, with int for flash mode and uint for the rest, follows the extern declarations, so I leave it as it is.

Nothing else in this file needs to change for the getters. It is worth a quick look at the other generated wrappers in the namespace for leftover instances of the same pattern, so the style ends up uniform. A test should pin down that each getter still returns the enum corresponding to the native value, including an out-of-range raw value passing through unaltered. That check would catch any accidental change in cast type or signedness.